The Info window labels the app "MAIN.UI" plus the assembly product version, which doesn't match the application name and major.minor version we publish elsewhere. Separately, the XML editor window's menu strip overlaps the top of the editor content, hiding part of it.

Right now the Info action builds its text from a hard-coded "MAIN.UI" and Application.ProductVersion. That gives the assembly's full version string, which can drift from the name and version the project exposes in its shared variables. I'll build the string from Global.MAIN.VAR.SharedVariables.ApplicationName, VersionMajor and VersionMinor, so it matches wherever else those are used. Those members probably already exist in that module, but I'll confirm their names and types, since the concatenation depends on them being strings or numbers.

In the XML editor factory, the MenuStrip is added to the form after the editor. That probably leaves it later in the z-order, so a docked editor lays out first and the menu sits on top of it. Calling ed.BringToFront after adding the menu makes docking lay the menu out first, and the editor fills whatever space the menu leaves. This is simpler than reordering the Controls.Add calls. A manual check should show the first editor line visible below the menu and the Info text reading name plus major.minor.